In RevertCommand, the field and constructor parameter holding the EditContextManager are named deviceUiHostViewModel, and the class summary and constructor docs use that name too. The name suggests a view model, not the edit context manager the command actually subscribes to and depends on. That misleads anyone reading or maintaining the command. The field, parameter and comments should name the EditContextManager for what it is. Behaviour must stay exactly the same: subscription, disposal and the enabled state all keep working as they do now.

RevertCommand takes an EditContextManager in its constructor and stores it in a field called deviceUiHostViewModel. It subscribes to ActiveEditContextChanged on it. In Dispose(bool) it unsubscribes and sets the field to null when the field is non-null. The type is right but the name is wrong. It reads as if the command holds the host view model, and the class summary repeats that wrong name when it says the manager must not be null.

I want a pure rename to editContextManager across the field, the constructor parameter, the XML param doc, the summary and every use. That includes the uses in the disposal block and any other uses further down the file. I could write a wrapper or add a second field, but that would only add indirection. Renaming keeps the shape the same and fixes what the code says. The parameter name is part of the constructor signature. Callers that pass it by name, if any exist, need a check and an update. Positional callers are unaffected. Other files that construct the command are probably worth a look for the same naming.

Nothing about behaviour changes. The null guard in disposal stays, so a second Dispose still skips the unsubscribe. The constructor still dereferences the argument right away, so a null manager fails just as it does now. A test should show that raising ActiveEditContextChanged still reaches the command after construction. It should also show that the handler is detached after Dispose, and that calling Dispose twice does not throw.